Typing several commands in the send box separated by "; " (for example "3F; 60") does not send them as separate commands. The parts are glued into one, so the device gets a malformed command. Each part should go out as its own command, with its own reply.

Before splitting, the send path cleans the text with RemoveAll for "; " and " ;". RemoveAll replaces each match with an empty string, so it removes the semicolon along with the space. "3F; 60" becomes "3F60", and the split on ';' then finds only one item. Splitting directly with no space next to the semicolon works, which is why this easily goes unnoticed. The fix is to replace each match with the value trimmed of spaces, so just ";" is left. That one rule covers both "; " and " ;", so the two calls stay as they are.

The loop still ends, because every replacement shortens the string. Runs of spaces such as "3F;   60" shrink one space at a time until only "3F;60" is left. Spaces that are not next to a semicolon stay untouched. Empty entries from ";;" are still dropped by the split. The comment above the calls needs rewording so it says the semicolons are kept. A test should type "3F; 3F" and check that two commands appear in the trace, each with its own reply.